When LSL scripts are translated to C#, `for` loop conditions come out wrapped in an extra `(bool)(...)` cast, as in `(bool)(count<max)`. This is noise in the generated code. The translated loops should carry their plain condition, as in `count<max`, with the same behaviour.

The generated script wraps each `for` loop test in a `(bool)(...)` cast, even when the test is a simple comparison like `count<max` or `count<n` between `LSLInteger` values. That comparison probably already yields a plain `bool` through the type's operator overloads, so the cast does nothing except clutter the output. The cause is the code generator emitting that wrapper for every `for` condition, whatever the expression's type. I want to drop it where the condition is a comparison, not just strip it from the output text. Removing the cast everywhere would be wrong, because a bare integer or other non-boolean condition is legal in LSL and still needs converting to be valid C#.

The change needs matching updates to the generator and to every expected-output script that contains such loops. Loop bodies, the `opensim_reserved_CheckForCoopTermination()` calls and the `(int)count` casts stay as they are. A test should pin down two things: comparison conditions in a `for` come out without the cast, and a bare integer condition still gets converted and compiles.